The shared enums in Torleren.Vellelia.General.Common lack several values that server and planning code now needs. Reading records by filter and building views need a way to say what a query includes, such as deleted records. Callers also need to name events, planning tables and planned or actual values. These should be added without changing the meaning or numbering of anything already stored or passed around.

Today StringType has only String and Html. The table enum ends at Equipment. PropertyVisibility has Visible, ReadOnly and Hidden. Nothing in the namespace says which value of a field is meant or what a query includes. The new GetSamplesByFilter on DataManager takes a QueryFlags argument and drops deleted records unless IncludeDeletedSets is set. The view tables pass those flags through, so the type has to live here, where both can reach it. I make QueryFlags a [Flags] enum with None at 0 and single bits, so the flags can be combined. I put each new member at the end of its enum or give it an explicit value, so existing numbers stay the same. Data, PlanningItem and PlanningPeriod become aliases of Field and Sample, not new tables. The same goes for Normal as an alias of Visible. ReadOnly follows Normal implicitly, so it still gets Visible plus one.

Aliases have side effects. ToString on a shared value may print either name. A switch cannot have a case for both Field and Data. Callers that parse names should probably be checked. The name ValueType may clash with System.ValueType in files that import both namespaces, so those files still need a look. Tests should pin the alias equalities, the bit values of QueryFlags, and the unchanged numbers of the existing members.